Editing a device in the admin screen goes wrong in two ways. It calls the image update even when no new photo was chosen for the update. Photo paths whose folders or file names contain extra dots get the wrong extension and are wrongly rejected as non-images. Both should work correctly.

In the save path, after converting m_objDevice.IDField to an int, the code calls UpdateImage(m_Imagename, PhotoField) whenever PhotoField is non-empty. PhotoField can probably still hold a value when we are not in an update, so the image step runs when it shouldn't. I will also require m_bUpdate, rather than clearing PhotoField somewhere else, because the flag already tells us which mode we are in. What sets m_bUpdate still needs a look.

The extension check takes the substring after IndexOf(".") in the upper-cased path. A path like "C:\MY.PICS\CAT.PNG" then yields "PICS\CAT.PNG" and fails the GIF/JPEG/JPG/PNG test. LastIndexOf gives "PNG". A path with no dot still yields the whole string and is rejected, same as before. Tests should cover a dotted folder, a double extension such as "CAT.BAK.PNG", and a save where m_bUpdate is false but PhotoField is set, which should not trigger UpdateImage.